When the watched directory exists, ReadFilterAndAddWatcher sets its directory, file, security and write watch settings from bare numbers such as 14 and 1. Nobody can tell which events these enable. The settings should say in readable terms which events are watched.

Today, when the directory exists, the CTC counter is set to 0. DNC and FNC are set to 14, and SEC and WRC are set to 1. Only the code further on gives these values meaning. I want each value to state its events by name, using the flags of NASEnumWatchFlag cast to int. Directory and file changes should cover create, delete and rename. Security and write changes should cover modify. Writing out the flags is better than leaving a comment next to the numbers, because the value then cannot drift away from its description.

The catch is the flag values. I still need to check that NASEnumWatchFlag is a bit-flag enum whose IsCreated, IsDeleted and IsRenamed combine to 14, and whose IsModified equals 1. If they don't, the watcher will quietly start reporting different events. CTC stays 0, so the CTC > 0 branch is unchanged. A test should confirm the four fields end up as the expected flag combinations, and that a watcher built from them still fires on create, delete, rename and modify.